Dropping an item onto the brace of a parallel branch or a box behaves unevenly in the network editor. Only drops at the right end of a parallel branch, above or below it, go to the surrounding element. A drop on a left brace, or on a box's brace, does not. Any brace drop should target the enclosing box or parallel, so that an operand dropped there becomes a contact. The editor also has to keep compiling and behaving the same now that the type provider's ladder checks take the NWLObject display mode.

Today the drop handler checks whether the drop cell's position type equals `Pos.BelowRightParallelEnd` or `Pos.AbovesRightParallelEnd`, or whether the neighbouring cell's left or right cell is a `NWLBraceConnectorCell`. Only in those cases does it take the surrounding box or parallel and keep it in `arrayBox`, so a later operand drop becomes a contact. A left brace never matches, and neither does a brace on a box, so those drops land on some inner element. I want both brace sides treated alike. I will compare `GetPositionType` against `NWLElementPosition.BarRight` and `NWLElementPosition.BarLeft` instead of the two right-end parallel positions. The brace-connector neighbour test stays as it is. I need to confirm that those position types cover the above and below right ends the old check caught, so right-brace drops on parallels keep working.

The display-mode enum is being aligned as well. The mode values are now `FBD`, `LD` and `IL` in place of `Graphical`, `Ladder` and `Textual`. The type provider's `IsPureLadder` and `Wired` take `NWLObject.NWLDisplayMode`, so `_dmView` is cast where it is passed in. That cast is only correct if the two enums have the same underlying values, which I still need to check. If they don't, the contact input for a dropped box could get the wrong BOOL/TRUE default.

The sequence-statement fallback calls `GetDragInfo(e.Data)` without `this`. That fits `GetDragInfo` being static, which needs a look. Tests should show that an operand dropped on the left brace of a parallel or a box becomes a contact of the enclosing element. They should also show that right-brace drops behave as before, and that a box dropped in LD mode still gets the TRUE contact input.